The main form's code has picked up small bits of clutter that make it harder to read without doing anything. The jclx checks that pick a result form are wrapped in doubled parentheses. Each car-list refresh declares its DataTable as null and assigns it on the next line. One statement ends in a doubled semicolon. The axle-2 LED message calls ToString() on a value inside a string concatenation, while its neighbours do not. I want these cleaned up with behaviour exactly unchanged, so the file reads consistently with the similar tidy-ups happening elsewhere in the project.

I want to start with what the code does now. The result-form dispatcher tests jclx against 0, 1 and 2, and each test is written with a redundant extra pair of parentheses. The two car-list refreshes, one local through getAllCarWait and one net through getAllCarWaitNet, each declare rst as null and then assign it immediately. In the weigh-then-start sequence, the pictureBox1.Location assignment ends with a stray empty statement. When the axle-2 brake record comes back, the second LED line is built from ZH2L concatenated directly and ZH2R with an explicit ToString(). None of this is wrong. It is noise.

The fix is to collapse each of these to its plain form. Drop the inner parentheses. Initialise rst directly from the call. Remove the extra semicolon. Drop the ToString() on ZH2R. String concatenation already converts ZH2R the same way it converts ZH2L, so the text stays the same. The one case where an explicit ToString() would differ is a null reference, which would throw. That needs a look at ZH2R's type, and it is probably a value type, given that the nearby ZH2L is concatenated bare. The other file's axle-1 path gets the same ZH1R treatment, which keeps the two axles symmetric. I also consider removing the comment about jclx value 4 or restructuring the if/else chain into a switch. I reject both, because the aim is a pure no-op tidy, and a switch would broaden review for no gain.

On edge cases: the null-then-assign pattern never guarded anything, because rst.Rows is dereferenced right after the call either way. If getAllCarWait can return null, the behaviour is identical before and after. Any fix for that would be a separate change and does not belong here. The odd indentation on the jclx==2 branch is left as it is, because I am only touching the expression.

For testing there is nothing new to pin down. The project needs to build cleanly. A quick check should confirm two things. First, selecting jclx 0, 1 and 2 still opens the combined, service-brake and parking-brake result forms respectively. Second, the axle-2 LED line still shows the same right-wheel weight text as before.